In multiplayer, when the required wave is reached, every client starts its own world event. The event's enemies are network objects, so players see duplicate spawns. Only one shared event should run per session. Separately, the event timer loop should advance once per frame and stay accurate.

CompareWavesToEvent calls StartEvent whenever waveNumber equals worldEvent.wavesRequired[selectedEvent]. Every client runs this check, so every client starts the event. The enemies it spawns are network objects, which probably means each client's spawn shows up for everyone, and the counts multiply. Gating on PhotonNetwork.IsMasterClient keeps a single authority, and the other clients still see the master's enemies. I'd rather do that than have clients compare actor numbers or send an RPC to elect an owner. If the master leaves mid-wave, Photon moves master to someone else, but I'm not handling a handoff during an event. The test should set the local actor number to a non-master, kill a wave, and assert that no Brute clones appear.

The timer loop adds Time.deltaTime each pass, but it yields WaitForSeconds(Time.deltaTime). That allocates a new object every iteration and can wait longer than one frame, so the elapsed time it adds doesn't match the time that really passed. Yielding null resumes next frame, which makes the accumulated deltaTime an accurate measure of real time passed.